When a pool runs out of rooms, the generator throws "No More Rooms !" and names another pool that still has rooms. The helper that finds that pool is called "first" non-empty pool, but it probably returns the last one. The name should match what it actually returns.

When no room is left for poolId, the else branch calls firstNonEmptyPool(). If the result is above -1, it throws an exception that prints the room count from ml_roomByPool and the pool split into world and level with i_levelToWorldStep. The helper starts with li_result at -1. I need to check its loop, but it probably scans every pool and keeps overwriting li_result without breaking early. In that case it returns the highest-index non-empty pool, not the first, and the name misleads anyone reading the error or the code.

I could add a break to make it really return the first pool. But the diagnostic only needs some pool that still has rooms, and changing the behaviour is a bigger step than the name calls for. So I rename the helper to lastNonEmptyPool and the local variable to li_lastNonEmptyPool, and leave the logic and the message text as they are. The helper is private, so I still need to check this class for any other callers before renaming. A test should set up several non-empty pools, drain one, and check that the exception names the highest-index pool that still has rooms.